Two tutorial behaviours need to be right. Resuming a tutorial from a saved record should raise the tutorial-start notification (onTutotialStart) exactly once, because listeners that count or react to starts currently cannot trust it. A tutorial step that has a trigger type set should advance by itself once its wait runs out, so the tutorial carries on and saves its progress instead of stalling on that step.

When TutorialManager starts, it hooks TutorialScript.onFinished to NextStep and then sets the public IsRunning property. My guess is that the setter also raises onTutotialStart, and the start path raises it again, so a resumed tutorial reports two starts. Writing the backing field isRunning directly in the start path, leaving the explicit notification as the single source, seems cleaner than adding a guard flag around the event. I still need to check the setter and any other callers that rely on it firing. The odd spelling of the event name is unclear, but subscribers use it, so I keep it.

Steps with a non-zero triggerType should move on after a timed wait rather than waiting for a dialog to finish. The test pins down three things. No arrow exists under Tutorial(Clone)/clickGroup after 3 seconds. The arrow exists after 5 more seconds. The record point reads "Tutorial_start.2". Since that test changes the shared seqData entry, it resets triggerType in a finally block so other tests are not affected. The resume test subscribes a counter before InitTutorial and asserts it reaches exactly 1.